The technique map manager only learns about technique map components that join the world after the manager itself is created. Any map already present when the manager starts is never merged into Module and its file is never loaded, so the native manager can lack maps or pick the wrong technique depending on creation order. The manager should reflect every technique map component in its world, whenever it arrived. Their modules should merge in a stable order, so a rule in a later map overwrites the technique an earlier map picks. Module should be built from the start.

Today the manager keeps its own list of TechniqueMapComponent instances. In OnCreate it hooks World.AnyComponentAdded and World.AnyComponentRemoved. The handlers cast each component, add or remove it from the list, hook or unhook ModuleChanged, and raise the private ComponentAdded and ComponentRemoved events with a null group. OnBeforeDestroy has to unhook the world events again. Nothing in OnCreate builds the module, so Module stays empty until some map arrives or changes.

The cause is that the manager only sees additions that happen after it subscribes. A map created earlier, for example one instantiated from a level before the manager object, never enters the list. The order of the list is simply the order of world notifications, and it is maintained by hand. The world already offers groups through World.GetGroup, filtered by a type predicate. A group knows its current members and raises its own ComponentAdded and ComponentRemoved with itself as the group argument. That fits this need better than a second, hand-kept membership list.

So I will replace the list with a ComponentGroup obtained in OnCreate. The predicate will be typeof(TechniqueMapComponent).IsAssignableFrom(type), and I will pass ComponentGroupOptions.Permanent so the group lives as long as the manager. The private ComponentAdded and ComponentRemoved events become accessors forwarding to the group. The existing MaterialManagerComponent_ComponentAdded and _ComponentRemoved handlers then run with a real group instead of null. The add accessor relies on the group existing, which holds because the handlers are attached right after GetGroup. The remove accessor tolerates a null group in case teardown happens before creation. OnCreate then calls UpdateModule once, so maps already in the world are merged immediately. The world-event unhooking in OnBeforeDestroy goes away; it keeps only the unload of the native maps.

ModuleChanged subscription moves into UpdateModule. It iterates techniqueMaps.Components.OfType<TechniqueMapComponent>(), first unhooking and then hooking the handler on each map. That avoids double subscriptions however often the module is rebuilt, so a map that reads another file makes the module again. I considered hooking in the group's added handler instead. But maps already present when the group is created may not pass through that handler, and rebuilding is where every current member is visited anyway.

One edge case needs a look. A map leaving the group is no longer unhooked from ModuleChanged by this class directly. I still need to check whether MaterialManagerComponent_ComponentRemoved unhooks it; it probably should, since otherwise a destroyed map could trigger a rebuild. I also need to confirm that the group's component order matches creation order, because the merge order decides which rule wins. I should check that those handlers behave with a non-null group argument and that they call UpdateModule as before. Also, the add accessor will throw if anything subscribes before OnCreate, so no other code should.

A test should create a manager object and then two technique map components reading two files that define the same map, renderer, group and rule with different techniques. It should assert that the single rule in manager.Module.Maps["Forward"] carries the later file's technique. It should also assert that CurrentChoices contains that map name, proving the files reached the native manager. A further case worth pinning is a map created before the manager, which the old code missed entirely.